When group 0 is reset, or a group's data changes, the chart keeps showing stale axis scales and data bounds. Clearing the area bounds does not force the groups' data bounds to be recomputed. Resetting or re-activating a group should redraw the chart with freshly computed scales.

Today ClearAreaBounds only nulls `_chart._chartarea.bounds`, and only when a chart and chart area exist. The groups' data bounds probably live in the chart's plot caches, not in that field. So nulling it lets the area recompute its rectangle, but the stale data bounds survive and the next layout reuses them. The fix is to make ClearAreaBounds drop those caches through the chart's `_cleanCache`, keeping the same null guards. I prefer that over nulling more individual fields, which would scatter knowledge of the cache layout. Separately, the group has no single entry point for becoming current again. I am adding an internal `_activate` that runs ClearAreaCaches and then RefreshChart.

ChartGroups.ResetGroup0 must call `_activate`. The chart needs a `_cleanCache` that drops its plot caches. I still need to check how that method relates to the data class's new `dataChanged` flag, which is set in the data-changed path and reported and cleared by its own `_cleanCache`. Tests should cover three things. After ResetGroup0, the axis scales reflect group 0's data. After a data change, the bounds are recomputed on the next layout. With no chart or chart area, clearing does not throw.